Several names in the serial-sending form are misspelled or say nothing about their purpose. Examples are the sending-in-progress flag, the baud value and its checksum, the expected-reply buffers and the wait timer. A few locals are assigned and never read, and one statement ends in a stray extra semicolon. This makes the handshake and baud-change code harder to read and review. It also produces compiler noise. I want clear, correctly spelled names and no dead locals, in this form and in the related forms. What the device receives and how replies are matched must stay exactly the same.

The form keeps a field, `flamerworkflag`, that case 9 of the command switch sets to true before the code data is sent, and that is cleared once the switch ends. The name is a misspelling and does not say what it tracks. Its declaration comment already calls it "sending code data", so I am renaming it `frameSendFlag`. The field is declared in another part of the class, so I rename it there as well. I also still need to check every other place that reads it, probably the receive or timer handlers. The compiler will flag any I miss.

In the reply-wait routine, `TempCMD2` is first set to `new byte[100]` and then at once replaced by the result of `Methods._16strToHex(richTextBoxAnswer1.Text)`. That first array is never used. I am declaring the variable without it and calling it `answer`. It sits inside the try block, so even when the conversion throws, the old 100-byte buffer could never be seen outside. Dropping it changes nothing. The extra `CMD2len` local was read only once, so I test `answer.Length > 0` directly. For an empty Answer1 this behaves as before: the match branch is never reached and the loop runs until `RST_Flag` is cleared. I am updating the comment that names the variable to match.

The baud-change routine really does need its fixed three-byte buffer AA 14 EF, so the allocation stays and only the name becomes `answer`. I am renaming `buad` and `cheak` to `baud` and `check`, including in the worked example comment. The frame layout is unchanged: head 0xAA, command 0x04, the baud as big-endian 32 bits, the checksum truncated to 8 bits, and tail 0xEF. I am also keeping the `answer.Length > 0` check here, though the length is always 3. I could drop it, or pull the two almost identical wait-and-compare blocks into one shared helper. Either would go beyond a rename. A cleanup that can be checked by reading is worth more to me than saving a few lines.

The CMD1 wait timer `ttemp` becomes `waitTimer`. Its interval is still the text box value in seconds times 1000. The catch still ends the run when the text is empty or not a number, and the timer is still stopped on both the success and failure paths. Two locals are never read: the file name taken from `SafeFileName` in the load handler, and the name cut out with `Substring`/`LastIndexOf` in the save handler. I am removing both. Each comes from a plain getter or string call, so no side effects are lost. The same kind of unused file-name locals sit in the other forms' save and open handlers, and they go too. The stray double semicolon after `secondChunk` in the chunk routine is harmless, but I am removing it.

There is one edge case to keep in mind. Comments in this file describe variable names, and they must not end up naming something that no longer exists. I am going through every comment that names `TempCMD2`, `flamerworkflag` or `cheak`.

None of this should change behaviour, so a test should pin down the bytes on the wire. Setting the baud to 115200 must still write AA 04 00 01 C2 00 C3 EF. A reply of AA 14 EF must still be accepted. A non-matching reply must still fail the check. In the Answer1 path, an empty reply field must still loop until `RST_Flag` is cleared, and a matching reply must still end the loop after that pass. The build should also come out free of the unused-variable warnings for the removed locals.